Several test classes each carry their own copy of the code that sets player prefs and loads the shooting level or the main menu, and the copies have drifted apart (some set `level_complete`, some don't). I want one shared way to start a level or the menu, so tests begin from the same state.

Today `LevelTests`, `ShootingTests`, `LevelEventsTests` and `AdsTests` each write `user`, `level_num` and `level_num1` themselves, then call `Engine.LoadScene(3)` and `Engine.Step()`. Only some of them also write `level_complete`. The menu setup, which sets the tutorial flags plus `user` and `user_first_time`, then loads scene 2 and runs 0.2 seconds, is pasted into both `AdsTests` and `GunTests`. I'll put both routines on the `Host` base class as protected statics. The level one takes a zero-based level and an optional user that defaults to 1, and it always sets `level_complete` to the level, so the level counts as the user's newest.

That last choice changes setup for `LevelEventsTests` and the focus-loss ad test, which never set `level_complete` before. Those tests probably don't depend on it, but they still need a run to confirm. `GunTests` writes `coins` and `level_complete` before opening the menu. The menu routine doesn't touch those keys, so that ordering still works. `ShootingTests.Level` has an unused `enemies` parameter, which I can drop. The existing tests are the check here: they should pass unchanged.